The data-access classes in the dal namespace carry leftover markup comments above their methods. They look like `//GenerationRegion(Region="") [插入***](../table processing/table_dataset_form.md/#...)` and `//AutoGenerationRegion(...)`, and some files also have a `//USES [Table(...)]` line. These point at relative markdown documents and anchors. They clutter the code, the links lead nowhere useful to someone reading the source, and the short description is buried inside them. Each method should keep a brief plain comment saying what it does, in the existing Chinese wording. The autoid markers should go entirely. Runtime behaviour must not change.

In bankaccount, every method has one of these comments. selectdt is a fill method. selectsz returns the first column of the first row. insertmm, updatemm, deletemmx and deletemm are the insert, update and delete methods. autoid sits under an AutoGenerationRegion marker that points to AutoNumAuto4020. The only text a reader actually needs is inside the square brackets: 填充方法, 返回select语句的第一行第一列的值, 插入, 修改 and 删除. The rest is region syntax and a relative link. I'll reduce each comment to that phrase, without the trailing asterisks or the leading one on the GetValue entry. I'll drop the autoid marker line, because autoid already has its own trailing comment, 代码存储表编号自动生成器.

The same pattern appears in User, duankouDAL, BBSelectFA, the data-dictionary class and other dal files, so I'll apply it the same way everywhere. User has a doubled `////GenerationRegion` before InsertUsers, which should become a normal `//插入`. It also has a `//USES [Table("Users")]` line above the namespace, which goes away. In duankouDAL the phrase is 根据字段名称获得数据 rather than the generic GetValue text, so I'll keep each file's own bracket text instead of normalising it. I'll leave the XML `/// <summary>` blocks alone.

Only comment lines change. Method signatures, the SQL strings in selectdt and the delete methods, and the autoid padding logic all stay exactly as they are. I won't rewrite the SQL concatenation here, since that is outside this cleanup. There is no behaviour to test. The check is that the project still builds and that a search of the dal sources finds no remaining GenerationRegion, AutoGenerationRegion or USES markers, including in the files I haven't opened yet.